With no bookmark selected, "Next Bookmark" skips the first bookmark. It selects and jumps to the second one instead, and with a single bookmark it does nothing at all. Activating it with nothing selected should jump to the first bookmark in the list.

NextBookmark_Activated takes the selected row, or the first row when nothing is selected, gets its path and always calls path.Next() before selecting it. With a selection that correctly moves to the following bookmark. Without one, the fallback row is already the one we want, so advancing it skips it. If only one bookmark exists, Next() walks past the end, nothing gets selected, SelectedNode is null and JumpToBookmark does nothing. The root cause is that the short-circuit `||` hides which branch filled iter.

I'll keep the result of Selection.GetSelected in a local and advance the path only when it was true. I'm keeping the same shape rather than splitting into two branches. The existing past-the-end behaviour stays: with the last row selected, Next still selects nothing and no jump happens, and the comment should say so. A test should check three things: with nothing selected, the first bookmark is jumped to; with a row selected, the next one is; with the last row selected, nothing is selected.